Under Mono, the list view in the main window crashes the program when a row is clicked a second time and its label edit is cancelled. This happens even in lists whose items cannot be renamed. Label editing should only be possible where renaming actually makes sense, so that Mono users stop losing their session.

Right now the list setup turns LabelEdit on unconditionally, right after Clear() and View = Details. Every list the control shows is therefore editable, whatever its items are. Under Mono, a second click on a row starts an edit, and if that edit is cancelled the process ends. Most lists hold children that cannot be renamed, so this crash is open to anyone clicking around.

I'll decide editability in AddItems, where the items are known. LabelEdit becomes true only when items is non-null and at least one child has EnableRnameChannel set. I set it before the null early return, so an empty or null list also gets LabelEdit false instead of keeping a stale value from the previous population.

I'm not trying to trap the cancelled edit itself. That would mean working around Mono internals, and this gating is much simpler. A test should check that a list of non-renamable children has LabelEdit off and that a list containing a renamable child has it on.